The root folder ID 100 appears as a bare number in several web API methods and tests, including the default folder filter for the built-in user search. This is hard to read and easy to get wrong. The root folder should be referred to by one shared name everywhere.

In this file, the method that builds the default user search adds a folder filter row with the literal 100. Its principal type and product type already go through PrincipalTypeEnum.User and SearchLogic.ProductTypeEnum.AB. The same 100 appears wherever the root folder is meant: the folder-creation API, the default FolderID on new tasks, and the tests that call GetDocsInFolder or run searches. The system principal's literal 1 is another magic value of the same kind. If the root ID ever changes, every copy has to be found by hand, and a stray 100 gives no hint of what it means.

I am using ServerSetup.ROOT_FOLDER_ID, which lives in SelraNia.Server.Data. Files that lack that using directive need it added. This spot stays a one-argument swap, and the value itself is unchanged, so behaviour should not differ. The existing search tests against the root folder should keep passing, and they should use the same constant so they follow any future change.